Follow pets are dropped on the client today. Every handler for follow-NPC packets has an empty body: adding or removing a pet, the login list, renames, NPC-ID changes, attribute updates, other players' pets entering the scene, and riding or dismounting. The client therefore has no record of which pets the player owns, their names or stats, or who is riding what. The pet manager should keep this state from the incoming packets so that the UI and scene code can read it. It should follow the same pattern as the traffic, star and map-NPC managers that are getting the same treatment.

Every receive method in CFNpcManage is empty at present. RevAddFollowNpc, RevDelFollowNpc, RevInitFNpc, RevChangeName, RevChangeNpcId, RevSetFNpcAttr, RevIntoSceneFNpc, RevRidePet, RevNotRidePet, RevRidePetToMe and RevChangePetPacket all take the packet string and a read position by ref. None of them reads anything. So the position never moves past the pet fields, and the class holds no state at all. Anything that wants the player's pets, another player's pet in the scene, or a mount has nothing to ask.

I want the manager to hold three maps and expose them. The player's own follow pets are keyed by slot byte, and each entry carries its NPC ID, a name and an attribute dictionary from attribute byte to int. Pets that other players bring into the scene are keyed by player ID. Ridden pets are also keyed by player ID. I'm using dictionaries keyed by slot, not a list. Add and delete packets name a slot, so there may be gaps, and a delete should not shift the other pets. The scene map and the ride map both store a player ID followed by a pet number. One small helper that reads that pair into whichever map is passed in covers both.

The field layout I'm working to is: slot then pet number for an add; a count byte and then that many add records for the initial load; slot then string for a rename; slot then ushort for an NPC-ID change; slot, attribute byte, int value for an attribute. The initial load clears the map first and then reuses RevAddFollowNpc for each record, so a re-login doesn't keep stale slots. RevRidePetToMe carries only the pet number, so I key it by WL.InGamePlayer.ID. RevNotRidePet just removes by player ID. For RevChangePetPacket I don't yet know the payload layout for each kind. I'll keep the kind byte it is given, plus the rest of the packet read through CBaseConnect.PacketReadRest, rather than guess at fields. This matches how the traffic-organisation manager keeps its message payload.

One edge case needs a look. Rename, ID change and attribute updates look the slot up by direct indexing. If the server ever sends one of these for a slot it hasn't added, that throws instead of being skipped. I should confirm with the server side whether that order is guaranteed. I should also check whether pets leaving the scene come through some other path, since nothing in this class removes entries from the scene map.

Nothing else in this class needs to change. The sibling managers (traffic, traffic organisation, star system, the current scene's map NPCs) are being filled in the same style at the same time: CBaseConnect.PacketReadOne<T>, count-prefixed init loops and dictionary state. Keeping to that style keeps them consistent. The callers that dispatch into these methods probably need no change, because the signatures stay the same.

A test should feed hand-built packets and check several things. An init with N records gives exactly N slots and replaces any earlier ones. Add, rename, ID change and attribute set land on the right slot. Delete removes only that slot. Ride and dismount add and remove by player ID, and ride-to-me keys by the local player. Most importantly, after each handler iReadPos should sit exactly past the fields it consumed. The init path chains add records, and any misread there would shift every record after it.